The PCO indicators service in the business layer does not build cleanly after the move to the OP namespaces. Its using directives point at namespaces that no longer fit, and one treats DSPatients as a namespace when it is a class. The file should compile against the current OP layout again.

The header of this PCOIndicators service file imports several namespaces that the rest of the project no longer has the same way. It has a group of OP.Interfaces.Model and OP.Interfaces.Service imports, OP.BusinessLayer.Model.Common, and OP.DataAccesLayer.Data. It also has a plain using of OP.Data.DSPatients. DSPatients looks like a typed dataset class and not a namespace, and the sibling services reach its row types through a using static. So that directive is probably a compile error. The other stale imports are either unresolvable or unused.

I'm going to make the header match the pattern the other migrated services use. That means dropping the Interfaces and Common imports and switching to using static OP.Data.DSPatients. The body code should still resolve its row types and services through OP.Data, the KeyData, PatientMonitor1Year and PatientNames models, and the DataAccesLayer imports I keep. I still need to check that nothing in the body depended on a type from a dropped namespace. The test is simply that the project builds and the existing PCO indicator results come out the same.